In the guild resource war panel, list rows get renamed "guild0", "guild1" and so on, unlike the other item lists, which keep their default spawned names. That makes the list tests depend on a naming scheme used only here. The rows should keep the default names and behave the same.

Today the refresh method in GuildResWarPanel destroys the old children of grid. It then walks res.guilds by index, spawns a GuildResWarItem prefab with GameTools.AddChild and sets go.name to "guild" plus the index before calling initView. The index exists only to build that name and to read res.guilds[i]. Once the rename goes, the loop can become a foreach over the WarGuild entries and chain the GetComponent and initView calls. The local GameObject then goes away, and so does the only use of UnityEngine, so I can drop that using. Each row still gets its own guild, and grid.Reposition still runs afterwards.

Each row now takes its default spawned name. The tests probably tell siblings apart with an index suffix, since they use "GuildResWarItem(Clone)[1]". So the guild tests have to change to address the first row without a suffix and the second as [1]. They should still pin down that the first row shows "Iron Wolves" and its emblem, that the second shows num1 = 300, and that clicking [1] selects and requests "Red Hawks". The Lines helper in those tests changes too: it now takes a path prefix plus a part the line must contain, because same-named sibling rows carry index suffixes.